When a player opens the book in the bedroom to read aloud, nothing tells them what to do. Recording starts silently, and many players never realise they are meant to speak or sing. A short hint prompt should appear the first time the reading pop-up opens, sitting over the scene without a mask. Players should be able to dismiss it, and it should not reappear once they have acknowledged it. Recording, the close button, the ten-second limit and playback must all keep working with the prompt present. The bedroom tests should cover this through the real player flow.

Today, opening the reading pop-up does very little before recording. `BedRoomReadPopTool` resets the progress ring with `setPer(0)` and starts the `beginListen` coroutine, and nothing explains the activity. I want a modal hint, "Bedroom/SingPrompt", added through an injected `IModalityManager` as a non-masked `AppModalHandle`. It goes in at the point where listening begins. It is gated by two `BedRoomData` flags. `hasKnowSingPrompt` means the player has acknowledged the hint. `showKnowSingPrompt` means it has already been queued, which stops a second copy being pushed while one is pending.

I could have put the prompt into the pop-up's own prefab as a child object. Going through the modality manager keeps it a separate popup with its own close handling, `SingPromptControl.onCloseClick`. It also lets it stack over the reading pop-up without owning any of the recording logic. The microphone coroutine still starts right away, so the prompt never delays or blocks recording.

For the tests, the harness needs the "Bedroom/SingPrompt" prefab registered with `SingPromptControl` before entering the room, or the modal add has nothing to load. I am folding the old early-close test into the reading test. The sequence is: open the book, close the prompt, speak, and check that `hasKnowSingPrompt` is set and the prompt popup is gone. Then hit the read-book close button early and check that both popups are gone. Playback should be running, `recodeClipPlayTime` should fall between 2/1.4 and 4/1.4, and the baby should be in `BED_LISTENTOBOOK`. The point is to show the early-close path still works with the prompt involved.

After that the test waits for playback to finish, returns the baby to standby, and opens the book a second time. Here the test expects a SingPrompt popup to be present. That needs checking against the flags, because after acknowledgement the gate should not add another one. I need to confirm how the harness lookup and the flag handling actually behave before relying on it. The rest is the existing ten-second recording check, which reads the microphone position and ring fill, then confirms `BED_LISTENTOBOOK` and the book's `BED_BOOK_LISTEN` animation.

The edge cases are an early close while the prompt is still up, and reopening the book in the same session. The flags are what stop the prompt from multiplying. Whether `showKnowSingPrompt` should persist or reset is worth a look in `BedRoomData`.

I am also merging the teddy tests. The old variant-panel test set `currentWant` by hand and dispatched `bedRoomShowWantPop` directly, with a pacifier. That skips the real path that opens the panel. The merged test drops an unliked bear, waits for `common_refused_things` and `common_want _things`, and asserts the baby-bear panel opens. It then clicks `BabyBear_4` and Close. It checks that the baby plays `BED_PLAYTEDDYBEAR`, that the bear's `SkinnedMeshRenderer` uses `bedroom_teddy_bear_004`, and that the panel hides. That checks that the chosen variant's look is applied and the panel closes, using the real drop-and-want flow rather than a direct dispatch.